The Round helpers for double and decimal currently use banker's rounding, so a value such as 2.5 rounded to 0 digits gives 2, and 1.125 rounded to 2 digits gives 1.12. Callers expect ordinary half-up rounding, where 2.5 gives 3 and 1.125 gives 1.13, which is also what the doc summary implies. Both overloads should round midpoints away from zero.

Both Round overloads call Math.Round(d, digits) without a MidpointRounding argument. That defaults to round-half-to-even, and the existing comment on the double overload already notes the mismatch with the summary. I want to keep the signatures unchanged and pass MidpointRounding.AwayFromZero to both calls. That way every caller gets the conventional result without touching call sites. I'm not switching to ToPositiveInfinity or a hand-rolled add-half-and-truncate. Away-from-zero gives symmetric results for negatives, so -2.5 becomes -3. It is also the standard choice for amounts.

The double overload still suffers from binary representation. A value like 2.675 is stored slightly below the midpoint, so it may round down anyway. The comment should keep saying that, while the decimal path is exact. Both comments need rewriting to describe the new behaviour. Tests should cover 2.5 to 0 digits giving 3, -2.5 giving -3, and decimal 1.125 to 2 digits giving 1.13. They should also check that non-midpoint values are unaffected. Callers that relied on the old half-to-even results probably need a look.